A sign-up whose email has stray spaces around it, such as " coach@example.org ", passes the email check but is probably sent to the server with the spaces still in it, so the account is not stored under the address that was checked. Separately, reading a reply field that holds a list or nested object as a JContainer fails instead of giving back that list or object. Both should work and be covered by tests.

The subscription test only ever signs up successfully with the default SignUp() form, so nothing checks what actually goes over the wire when the address has spaces around it. On the requestor side the email check works on a local `mail` value, probably a trimmed copy, while the form dictionary keeps the raw text. The fix is to write `mail` back into the form as "EMAIL" once the check passes. That has to happen in each place that checks the address this way, which includes TrySubscription and at least one other request. In the test I build the padded form myself instead of passing SignUp() inline. That lets me assert that the submit still reports Sent, and that afterwards `padded.Get<string>("EMAIL")` is exactly "coach@example.org".

For reply values, `Response.GetValue<JContainer>` currently runs the token through Convert.ChangeType. A JArray is not a JContainer by exact type and probably does not support that conversion, so the call throws. An array or object token already is a JContainer, so a plain cast is the right fix, not a conversion. My test builds a Response whose Data has "GRADES" holding an array of objects. It asserts that reading "GRADES" as JContainer gives back a JArray.